Each chained accessor on the announcement data contract ends its helper chain with a fallback to the standard behaviour. That fallback currently calls members with opaque names such as dcy, dcz, dda and ddk. These names say nothing about which accessor body they run, and they probably no longer match what the class defines. The affected accessors cover the emoji settings, the attachment flags and counts, and the like, dislike, heart, happy and comment counts. The fallback for each accessor should reach that accessor's own standard body, with the flag passed through unchanged, so the chain keeps working.

Today every chain method in this helper follows the same pattern. It walks the registered overrides, pushing depth markers onto a stack as it goes. When nothing further handles the call, it falls back to a call on the instance, passing arg0 and flag through untouched. The comment on the first fallback says this outright: "Fallback to the standard behaviour; flag is passed through unchanged and only matters there." The problem is the fallback target. It is a short, meaningless member name (dcy, dcz, dda through ddk), one per accessor. I can't tell from the name which body it reaches, and any reader has to take on trust that the order of those letters matches the order of the accessors.

The announcement class itself defines its standard bodies under readable names. For example, the setter for allowEmojis goes straight to parmAllowEmojisCore when no overrides are registered. So the right target for each fallback is the body the class already calls on its own fast path. I'll point each fallback at that body directly. I won't keep the short names, and I won't add forwarding members for them, because that would just preserve a second, unreadable route into the same code.

The names are not uniform, and I have to match them exactly rather than guess. The emoji switches (allowEmojis and enable like, dislike, heart, happy) use a Core suffix. The unhappy emoji, attachment and count accessors look like they use an Impl suffix instead. Casing is inconsistent as well: parmNoOfAttachmentImpl has a capital O, while parmNoofLikeImpl, parmNoofDislikeImpl, parmNoofHeartImpl, parmNoofCommentsImpl and parmNoofHappyImpl use a lowercase o. Since C# is case-sensitive, I still need to check each of these against the class before relying on it. parmAllowEmojisCore I can see is called directly by the class. I'll keep the argument order and the pass-through of flag exactly as they are, because the comment says flag only matters in the standard body.

The surrounding stack handling inside the helper stays as it is. Only the final call target changes, so the depth bookkeeping and the exit path are unaffected. I should check that the helper's own entry points still line up with what the announcement class now calls. The class now calls things like parmDetailsAr, parmAllowComments and invokeParmAllowEmojis on the helper, and it enters and exits through ddn and ddo, whose meaning is unclear to me. Those names need a look on the helper side too, even though they sit outside these fallbacks.

A test should register a chained override for each of these accessors that simply defers to the next step. It should then confirm that getting and setting still round-trip: writing allowEmojis or a count with the flag set returns the written value, and with the flag clear it returns the stored value unchanged. The test should also confirm that each fallback reaches its own accessor's body and not a neighbour's. The enable-happy and enable-unhappy pair, and the like and dislike counts, are the easiest to cross by mistake, so they deserve explicit checks.